When Form 16 salary certificates, Challan 280 or 281, Form 61A AIR returns or Form 27Q are opened from the main window's menu handlers, they do not appear inside the main window as MDI child windows. They open as separate top-level windows instead. They do not tile or cascade with the other children, and they do not behave like the rest of the application's forms. These screens should open inside the main MDI window, whatever the user's permission level: full access, read only, other, or security off/Admin.

These handlers live in the main window class itself, MDIParent1. Each one builds or reuses a child form, fills lblAssesseeNo with lnAssesseeNo, calls Show and then BringToFront. Before Show, each one assigns the child's MdiParent to Me.MdiParent. Inside MDIParent1, Me is the top-level MDI container. It is not a child of anything, so Me.MdiParent is Nothing. Every one of these forms therefore gets an MdiParent of Nothing and opens as an ordinary top-level window. The code was probably copied from a child form, where Me.MdiParent does point at the main window, and it lost its meaning once it moved here.

The fix is to give each of these children Me as its parent. I prefer that to naming MDIParent1 by its default instance. Me is exactly the container that is running the handler, and it reads correctly in a method of this class. The other way would be for each child form to set its own parent in its constructor. Several other forms are being changed that way right now, with Me.MdiParent = MDIParent1 placed after InitializeComponent. The comments there say this avoids changing MdiParent while the window is being shown, which under Mono may never return. The forms opened here are a different case. The parent is set here before Show is called, so the window does not exist yet when the assignment happens. Setting it at the call site is enough, and it keeps the behaviour local to the code that opens them.

The same wrong assignment appears in every permission branch, so I have to fix it in all of them. GetModulePermission can return "Yes", "Read Only" or something else. The "No" case shows a MsgBox and exits without creating anything. The outer Else runs when security is off or the user is "Admin". If I miss one branch, the fault stays for one class of user, so I will go through the Form 16, Challan 280, Challan 281, Form 61A and 27Q blocks one by one. In the "Read Only" branches, the disabling of buttons and grids happens after Show. Those lines should behave the same once the form is a child.

Two forms need extra thought. frmChallan280 and frmChallan281 are default instances, so a second click reuses the window that is already open. On that second click the form is already a child of Me, and setting MdiParent to the same value is probably a no-op. Even so, it is worth checking under Mono, given the hang described in the other forms' comments. The forms built with New, such as frmForm130_16, frmForm61ANew and frmForm144_27Q, are fresh on every click, so nothing is reparented there. I should also check whether any of these forms sets MdiParent again in its own Load handler. If one does, it should set the same container, so the assignment changes nothing.

The 27Q branches also copy lblOldAssesseeNo from frmAssesseeIndex. That window has to exist already. Making the form an MDI child does not change that, and it is a separate concern that I will leave alone.

A test should open each of these five screens from the main window under each permission outcome. It should check that the form's MdiParent is the main window and that the form appears in its MdiChildren. For the "Read Only" paths, it should check that the restricted controls, for example btnSave on Form 16 and btnRefresh on the challans, are still disabled. It should also click the Challan 280 and 281 menus twice and confirm that the reused window stays a child, updates its assessee label, and does not hang under Mono.